The Bezier line component has names that mislead anyone reading it. The curve helper is called CalculateCubicBezierPoint, but it takes three points and evaluates a quadratic curve. The helper getLocal returns a world-space point, because it uses TransformPoint. The colour-bucket variable in the mesh loop is just called num. I'd like these names to say what the code actually does, so the next person doesn't misread the curve degree or the coordinate space. Rendering output must stay exactly the same. This is a readability cleanup, not a behaviour change.

The loop that builds the quads picks a colour for each segment by comparing i against fixed thresholds: above 87, above 75, above 62, and so on down to above 12. The result goes into an int called num, which then indexes colorArray. getLocal wraps this.transform.TransformPoint, and the comment right above it says that converts local space to world space, so the name says the opposite of what it returns. CalculateCubicBezierPoint takes p0, p1 and p2, and its own comment gives the quadratic formula. A cubic curve would need four control points, so the name is simply wrong.

I'll rename num to colorIndex, getLocal to getWorldPoint, and CalculateCubicBezierPoint to CalculateQuadraticBezierPoint. I could also rework the threshold ladder, or make it scale with SegmentNum. The comment already notes that other SegmentNum values are not rescaled, but changing that would change how the line renders. It's out of scope for a rename-only pass, so the thresholds and colour choices stay exactly as they are. In the path-building loop, the temporary pixel variable only feeds one assignment, so I'll write the result straight into path[i-1]. The index and t = i / (float)segmentNum stay untouched.

The function is static and probably private to the class. Still, I need to update every caller inside the file: getPoint and the path builder. getLocal may have callers elsewhere in the file, and I should search the project for any external references before renaming it. Since nothing behavioural changes, a test only needs to confirm equivalence. With p0 (0,0), p1 (0,10), p2 (10,0) at t 0.5, the renamed function should still give (2.5,5). The generated path for a given SegmentNum should match the old output point for point. Segment colours should still follow the same buckets, for example colour 0 at both ends and colour 3 in the middle when SegmentNum is 100.